The LC line number on imported TS_GL_G110000_2 rows is wrong whenever the second table doesn't start at sheet row 10. LC should count from the table's actual first data row, so the first imported row is always LC 1 wherever the table sits in the sheet.

Inside the loop over sheet rows, each TS_GL_G110000_2 gets its LC from `i - 9`. That ties numbering to the absolute sheet row and quietly assumes the second table always begins at row 10. The loop already works from `row2start`. When that variable holds anything other than 10, the first row gets a wrong LC, and values can even be zero or negative if it is smaller. The fix is to compute LC as `i - row2start + 1`, which gives the same results when `row2start` is 10 and stays right otherwise.

I'm keeping the rest of the loop as it is, including the "--" check that leaves a field at its default. I'll rewrite the comment to describe counting from `row2start`. A test should import sheets whose second table starts at different rows and check that LC runs 1, 2, 3 from the first data row each time. I should also look at how `row2start` is set, and whether the loop starts exactly there, to confirm LC 1 lands on the first data row.